The cloud-sync client refreshes against the cloud every five minutes only when no local config file exists at startup. When a local file is present, the app loads it and then never polls the cloud again, so changes made on other devices are not picked up during the session. The periodic refresh should run in both cases. Applying cloud results to the in-memory mark tables, its version, and the saved config should also not interleave with other work on the same state.

In the constructor, the branch for an existing user config calls only Load. The comment says Load decides whether to upload or ask the cloud for a newer version, and that the five-minute refresh starts in the no-file branch. So a user who already has a local file gets one sync decision at startup and no further periodic refresh. I'll call RunTimer right after Load in that branch and update the comment to say the refresh starts in both cases. RunTimer is probably what the else branch already uses to start the refresh, but I still need to check whether it is safe to call while Load's own request may be in flight.

With the timer running for every user, on_cloud_file_data_done_ui will be called more often. It checks and sets this.version, merges files through handle_file, calls Save(true), and raises UpdateFromCloudHandler. It is dispatched to the UI thread, but I can't assume nothing else touches version or the mark tables from another thread, so I'll wrap the whole body in lock (_sync). I'll keep the logic the same. Without a conflict, it updates the version only when the cloud version differs, and merges files only when the result is not an upload. On a conflict, the cloud files win when present, and with no files the local version is kept. I need to confirm that _sync is the lock other code uses for this state, and that handle_file, Save and the handler don't take a lock that could deadlock. A Monitor lock is re-entrant on the same thread, but a handler that waits on another thread is not covered by that.

Tests should show that after startup with an existing config, the periodic refresh fires. They should also show that the version comparison, conflict handling and upload skip behave as before.